The method that queries destinations by transport type opens and closes its own SQL connection, command and adapter by hand. It should run the stored procedure through the project's shared data-access helper, like other queries do, so connection handling is consistent and correctly cleaned up.

Right now the method builds a SqlConnection, SqlCommand and SqlDataAdapter itself for ST_ConsultarDestinosXTipoTransporte. It sets CommandTimeout to 600, fills a DataSet inside a try block, and closes the connection in the catch before rethrowing with "throw ex". None of these objects is disposed, and all of this repeats what SqlHelper.ExecuteDataset already does. I'll replace the block with one call to that helper, passing CNet, CommandType.StoredProcedure, the procedure name and the same prms array. The outer try/catch stays.

Two points need a look. First, the explicit 600-second timeout goes away, and the connection-string overload probably uses the default command timeout, so I should check how long this procedure runs. Second, optional parameters whose Value is left unset when their filter is not given (idPais, nombre) may be handled differently by the helper, which probably maps null to DBNull. A test should run the query with and without each filter and confirm the rows match the old behaviour, and that SQL errors still propagate.